In tutorial mode, moving from one phase to the next can break the speech bubble. If the old phase's bubble came in from the top and the new phase's popup is at the bottom, or the other way round, the old bubble slides out in the wrong direction. A phase whose popup is neither "down" nor "up" but whose text is longer than two characters throws a null reference error. I want each bubble to leave the way it came in. A phase with any other popup value should simply show no bubble, with no error.

Right now the phase setup copies the new phase's `popup` into `popupTutoPosition` at the very start, next to the other phase fields. The slide-out branch for an existing `currentBubble` checks `popupTutoPosition` to pick a direction. By that point it already holds the incoming phase's value, not the value the bubble was created with. The creation block tests only `currentBubble == null` and `text.Length > 2`. It then instantiates for "down" or "up" and goes straight to `currentBubble.name = "bulle"`. For any other popup value, `currentBubble` is still null there and the line throws. A comment in the code even admits this.

I will keep `popupTutoPosition` holding the old value until the old bubble is animated out and destroyed. Then I assign the new `popup` just before the creation step. This keeps the field as "the direction of the bubble that exists now", which is the meaning the slide-out code already relies on. I prefer this over adding a second field for the previous direction. For the crash, I will put the popup check into the creation condition, so the block runs only for "down" or "up". I won't add a null check after instantiation, because an empty popup then skips all bubble setup, including naming and walking the children. The comments need updating to match.

There is one edge case. After a phase with an unknown popup, `popupTutoPosition` holds that value, but no bubble exists, so the next phase skips the slide-out. Tests should cover three cases: an "up" phase followed by a "down" phase slides the old bubble upward; a phase with an empty popup and long text creates no bubble and raises no error; short text still creates no bubble.